On the company list, each row has small boxes: one to edit the visible folder counts and one to mark the company as a favourite. They work on the first paint. After the list is drawn again, for example when returning from a workspace, clicking a box can do nothing useful. The click may fall through to the plain row click, which opens the company after its delay. Each box should keep doing its own action for the row it sits on, however often the list is redrawn.

The image list box records hit areas for drawn context items in a `hotButtons` collection. It pairs each rectangle with a `DevExpress.Utils.ContextItem`. When a row is drawn again through `OnDrawItem`, new context item objects appear in that collection alongside or instead of the earlier ones. My guess is that the click path in `OnMouseClick` still resolves the action through the item instances or bookkeeping from the earlier paint. A freshly drawn box then matches nothing, or matches a stale entry. The click is treated as an ordinary row click, and after the delay that opens the company's invoice workspace.

I want the action chosen from what was actually drawn at the clicked point, keyed by the item's `Name` and the row's customer, not by object identity from an earlier paint. That is sturdier than trying to keep one set of item objects alive across repaints, because the drawing code creates them anew. A box click must also suppress the delayed row click, or the company opens on top of the edit dialog. I still need to check whether stale rectangles from earlier paints should be dropped on refresh, so that overlapping old and new entries cannot both fire.

The test logs in as Anna, finds Nordlys (serial 10001), refreshes the list and draws the row again. It clicks inside the newly drawn box. For `editCountsButton` it expects exactly one `SelectDocumentCountControl` with the header "Edit visible folders - Nordlys A/S - Invoices", then cancels. For `favoriteContextButton` it expects neither Nordlys nor 10002 to be a favourite afterwards. It also expects no `MasterControl_Invoices` to have opened, which proves the row click did not fire.